The web-share dialog's code-behind uses dated, verbose C# idioms. The Escape handler is an explicit `KeyEventHandler` delegate on `base`. The `out` variables are declared apart from the `DateTime.TryParse` calls that fill them. A conditional carries a redundant `(DateTime?)` cast. This cleanup belongs to a wider readability pass across the project. Modern syntax should make the file easier to read without changing behavior.

The constructor hooks Escape through `base.PreviewKeyDown` using a fully qualified `System.Windows.Input.KeyEventHandler` wrapped around an anonymous `delegate`. The handler's body uses `Key.Escape` unqualified, so the namespace is probably already imported. A lambda subscribed to `PreviewKeyDown` with a discarded sender behaves the same: it still marks the key handled and calls `Close()`. In the load path, `DateTime today;` is declared ahead of `TryParse(result.Today, out today)`. When `_selectedShare.ExpiresDate` is mapped onto `dpManageExpiry.SelectedDate`, the same split happens with `expiry`. Both can become inline `out var` declarations. The parse rules and the fallback stay exactly as they are. The `DisplayDateStart` limit is applied only on success, and an unparsable expiry still leaves the picker empty.

The one point to check is the ternary that assigns `SelectedDate`. Without the `(DateTime?)` cast on `null`, it depends on target-typed conditionals. This needs a language version of C# 9 or later. Other files in the project already use `is "452" or "552"` patterns and file-scoped namespaces, which implies that. No new tests are needed. The existing dialog behavior should stay covered: Escape closes the dialog even while a DatePicker is open, and an unparsable expiry clears the picker.